Reprinting package covers does nothing useful today. The reprint action produces nothing, and the cover-reprint routine only creates an empty PDF file, ignoring the packages it is given. Users need the cover sheets of the selected packages printed again: one PDF with a cover per package, opened automatically so they can print or review it.

Right now GerarPacote has an empty body, so the action bound to it has no effect. ReemprimirCapas opens an A4 iTextSharp document with zero margins and a PdfWriter on a FileStream created at caminhoArquivo. It then closes and disposes both at once, so the agrupadores list is never used and the result is an empty or truncated file. The per-package layout already exists in BuildPackage, and MontarNumeroPacote turns a TB_AGRUPADOR into the number it expects. The simplest fix is to loop over the agrupadores between opening and closing the document and call BuildPackage for each one, so every package lands in the same PDF. I am reusing the existing routine rather than drawing a new layout so reprints match the originals.

GerarPacote then builds a path next to the running executable from Process.GetCurrentProcess().MainModule.FileName with a new Guid as the file name. That way repeated reprints never collide. It passes Agrupadores to ReemprimirCapas and opens the file with Process.Start. I still need to check that BuildPackage adds its own page and handles an already-open _currentPdfDoc. An empty Agrupadores list probably makes iTextSharp fail on close with no pages, so that needs a look. A test should confirm that the page count equals the number of packages and that each cover shows the right number.